The volume panel misbehaves when the launcher lacks notification policy access. Today it opens anyway and also asks for the notification policy permission. Moving a slider can then send the user off to the policy settings, or leave a bar at a value the device never took. For example, the ringer bar can show 1 while the ringer stays at 4 until a volume-change broadcast arrives. Without policy access, the volume button should open the policy settings and leave the panel closed. Separately, a device with no cell service also loses the Media slider, which it should keep.

Today, tapping volume_button walks through two permission prompts, 106 and 105, where 105 is ACCESS_NOTIFICATION_POLICY, and then opens the panel whether or not notification policy access is held. Without access, some changes go nowhere. A seek on Notifications opens NOTIFICATION_POLICY_ACCESS_SETTINGS and the bar stays at 4/7. A seek on Ringer moves the bar to 1 while the stream stays at 4, and only a VOLUME_CHANGED_ACTION broadcast brings the bar back into line. So the panel can show values the device does not have. The cause is that the panel lets the user act before the one permission that decides whether ringer-mode-affecting changes can stick.

The fix I want is to check policy access up front when the button is tapped. If access is missing, I send the user to the policy access settings and never inflate the panel. The request for permission 105 goes away. The other option would be to keep the panel open and refresh or reject each failed seek. That keeps the misleading state, though, and leans on a broadcast to repair it. Gating once at the entry point is simpler, and the user learns why up front. Permission 106 still has to be granted first. That flow stays as it is, apart from dropping the 105 step.

Separately, GetAudioTypes skips Media as well as VoiceCall when there is no cell service. Media has nothing to do with the cell radio, so the filter should drop only VoiceCall, and the doc comment needs the same correction.

In the tests, the volume test now needs policy access turned on in its profile wherever the panel is expected to open. With access on, the labels should be Ringer, Voice call, Media, Notifications, System, and the bars should take the seeked values. Without access, the output should show the settings activity and no #volumeControlsContainer. An unregistered cell, with access on, should list Ringer, Media, Notifications, System. The system-alerts test depends on the old mismatched-bar behaviour, so it should keep only its toast and sound checks. I should also look over any other callers of the volume panel that assumed it opens without policy access.